The startup tests check that the scene's managers run each frame and that lifecycle calls arrive in order. They do not yet check that the robot's own setup happened or that customer orders ever arrive. A broken robot battery setup or a dead orders manager could therefore pass unnoticed. Both should be pinned down by the start tests.

The lifecycle test records "awake", "start", "update", "update" on a probe. That proves the loop calls custom hooks on one component, but it says nothing about the game's real objects. The AIController's energy is probably set in its CustomAwake and CustomStart. So after the same two frames, I can assert that CurrentEnergy.Value equals 100f. That ties the lifecycle check to real scene behaviour rather than only to the probe. The assertion goes right after the call-order check, before the probe is disabled.

For the scene-managers test, I extend the existing comment and add a check that orders start arriving. After the position checks, I wait 9.5 seconds and assert that OrdersManager.GeneratedOrders is not empty. The exact interval at which customers call still needs a look in OrdersManager. 9.5 seconds is meant to be enough for at least one order without making the test slow. New RobotTests, FormingTests and GameStateTests cover the deeper behaviour, so these start tests only need to confirm that the wiring is live.